Several bid-strategy routines misbehave. When a timing-task row is loaded, the numeric "Type" column is parsed but never stored on the returned object, so callers always see the default type. Two save routines for bid strategies finish their work, including writing the business log, yet still return false, so callers treat a successful save as a failure. Finally, when a unit has no keyword conditions, the unit filter drops that unit's id entirely and emits an empty term, which breaks or widens the query. All three should behave correctly.

Loading a timing task reads the first row of `tti`, converts "Type" with `Convert.ToInt32` into a local `type`, and throws that value away. The conversion at least makes a bad value throw, so I want to keep that and simply assign it to `result.Type` the way the neighbouring columns are assigned. The comment needs updating to match.

The two strategy save methods start from a `result` that ends up false. They run their writes, the first one via `WriteBusinessLog_SaveStrategy` and the second via `biddao.SetBidStrategy`, and then return that false. The natural fix is to set `result = true` as the last statement inside the block that does the work. The early-exit paths, and the paths where the block is skipped, keep returning false. I still need to check whether any caller relied on the constant false, for example by retrying or logging on failure. Exceptions from the DAO still propagate, so success only means the block ran to the end.

In `GetUnitCondition`, the `src2 = unitId` clause is only built when `GetKeywordCondition` returns something non-empty. Otherwise `kwdCondition` stays empty and "()" gets appended, which is invalid SQL, and that unit is never restricted. I add an else branch that emits only the unit id. The existing trim of the trailing " or " still works, provided `unitDic` is non-empty, and the guard for that probably already sits above the loop. The summary comment needs to say the unit id always appears.

Tests should pin down four things. `Type` round-trips through the loader. Both save methods return true when they succeed. A unit without keywords produces `tbl.src2 = N`, while a unit with keywords still gets its keyword clause wrapped.